In the Hikvision dewarp click handler, the result of `DewarpPositionSetEx` is stored in a local called `flag`. That name says nothing about what it holds, so the revert and marker branches are harder to follow than they should be. Rename it to describe the outcome, with no change in behaviour.

When the handler runs, it sets `video.Position` to the clicked point and calls `DewarpPositionSetEx(video)`, then stores the result in `flag`. If that value is false, it restores the previous position so the stored position matches what the player shows. It returns early on some path in that branch. If the value is true, it enables the marker on `panel2` and computes coordinates with `CalculateMarkerCoordinates`. The bool means "the dewarp position was applied", but `flag` hides that, and it appears in two conditions some distance apart.

I'll rename it to `positionSet`. The existing comments read naturally with that name, and the two branches then read as plain failure and success. I'll keep the second `if` even though it looks redundant after the early return, because dropping it is a separate decision from the rename. The variable is local, so nothing outside the method changes. No new test is needed, since behaviour stays the same, but existing tests for the revert and marker paths should still pass.